The MSU overview controls each hardcode a 61-byte size for the command buffers they fill before sending. If the command library's maximum command length changes, these controls drift out of sync and could overflow or under-use buffers. The buffer size should follow the library's limit everywhere.

Right now the batch-send path allocates `new byte[61]` in two places. One is the initial buffer, set with com[0] = 0 before the valid values are packed. The other is AddComsAndNewCom, which stores the full buffer in coms and hands the caller a fresh one through the ref parameter. The Send...Com calls fill the buffer up to what the library accepts, so the 61 is really the library's maximum command length plus one. Nothing ties the two together, and the same literal is copied across many sibling controls.

I'll express the size as Cnalib.MAX_COMMAND_LENGTH + 1 at both allocation sites, and in every other control that uses this pattern. A local constant per file would just move the duplication around. The com[0] fill-marker logic stays as it is. Several comments still say "61-byte" and probably need a look so they don't go stale. A test should check that each allocated buffer's length equals the library limit plus one. It should also check that overflowing a buffer still rolls the values into a new one.